In SOIAP's portrait setup, the local names are misleading. A vector called `pivot` is assigned to `anchorMax`, and the sprite's normalised pivot is just `p`. Readers could assume the wrong values are wired to the wrong RectTransform properties. The names should say what each value is, with behaviour unchanged.

Right now the code builds two (0.5, 0.5) vectors named `anchor` and `pivot`, assigns them to `anchorMin` and `anchorMax`, and then sets the rect's real pivot from `p`, which is the sprite's pivot divided by its rect size. A maintainer sees `anchorMax = pivot` followed by `pivot = p` and will reasonably think one of them is a bug. The values are correct. Only the names are wrong. I rename them to `anchorMin`, `anchorMax` and `spritePivot` so that each name matches the property it feeds.

I keep both anchor vectors even though they hold the same value. Folding them into one would hide the min/max intent and make the two files drift apart. IAP has the same block, so I rename it identically there, and I also rename its cryptic tag locals. Nothing observable changes. The anchors stay centred, the position stays (6, 25), and the pivot still comes from the sprite. A test, if wanted, would only check that the portrait's anchors, anchored position and pivot are unchanged for the starter pack and for other offers.